The scene tests cannot exercise enemy waves. In the shared stage setup, the enemy spawner and the in-game particle pool sit on the inactive holder with the stage sequences. The spawner has no notice or spawn effects to play, and area 1's wave spawner has no spawn points under it. Tests that need an enemy now have to place and wake it by hand. I want a test to be able to give area 1 its spawn points and then see enemies appear through a live spawner, the way a real stage brings them in.

Today the StageCommon hold puts one object in the scene through Bound, carrying StageStartSequence, AreaIntroSequencer, the warp, continue and outro sequences, FieldScorePopUpper, StageRewardItemUnlocker, KickBackBonusView, and also EnemySpawner and InGameParticlePool. That object is never activated, and nothing sets the spawner's serialized fields. The area scene is one new GameObject built with all its components at once: StageAreaScene, AstarPath, AreaEventSceneReference, BGMStarter, EnemyWaveSpawner and AreaItemSpawner. It is then set inactive and woken later. Nothing ever lives under it, so EnemyWaveSpawner has no spawn points to use.

So a wave cannot really run. The spawner is asleep, and if it woke it would have no noticeEffectPrefab and no spawnEffect to play. The area has no EnemySpawnPoint children either. That is probably why the enemy tests built a stripped prefab with its behaviour off and called WakeEnemy by hand. Those tests are moving to a full enemy prefab, with its motor, locomotor, animator and behaviour on, so the spawning path has to work for them too.

I'll split EnemySpawner and InGameParticlePool onto their own bound object. I'll set the spawner's noticeEffectPrefab to a plain "SpawnNotice" prefab and its spawnEffect to a ParticlePlayerSpawnObject that points at a "SpawnEffect" prefab carrying a ParticlePlayer. Then I'll activate that object. Activating the whole existing holder instead would also wake the stage and area sequences. Those are meant to stay dormant, so a separate object keeps the change narrow. I'll add a protected SpawnPoints list that subclasses fill, and parent each point under the area while it is still inactive. I'll attach the area's components only after that. Then the points are probably already children when the wave spawner or anything else looks at the area's hierarchy, whether that happens when the component is added or when the area wakes; I still need to check which one EnemyWaveSpawner relies on. The rest of the area setup stays as it is: the AstarPath bounds and the AreaObject wiring through Set.

Edge cases: an empty SpawnPoints list leaves the area without children, as before, so tests that never touch it should be unaffected. Reparenting under an inactive area keeps the points dormant until the area wakes, so their setup waits for injection, like the other AreaObjects. The array of component types needs System's Array; I'll confirm the file already imports it. Any test that spawns enemies also needs the pool to be live before the area wakes. That should hold, because StageCommon is set up first.

Elsewhere, the enemy prefab helper is becoming a full enemy, and the calls to WakeEnemy are going away in the boss-area and mission tests. Subclasses that want waves must add their EnemySpawnPoint objects before PlayStage builds area 1. A test should pin down that an enemy placed through a spawn point appears in area 1 once the wave starts, with the notice and spawn effects played. It should also show that an enemy placed directly still takes hits and is defeated without being woken by hand.